The installer window has several navigation and overlay bugs. The mouse-polling timer keeps running after the window is closed. Alt+Left goes back a page even while a question or other overlay is on screen, though the back button is hidden then. Calling the question prompt from a worker thread touches UI off the dispatcher. Navigating from an empty window leaves a blank entry in the back history. Showing the same overlay twice means one hide call no longer dismisses it. All five should behave correctly.

The window sets up a mouseTimer in its constructor and starts it, but nothing ever disposes it, so it keeps polling after the window has closed. I'll hook the window's Closed event and dispose the timer there, which ties its lifetime to the window. In the key handler, Alt+Left shows up as SystemKey == Key.Left and always calls btnMainPrev_Click. The back button is hidden while an overlay is up, so the shortcut should follow the same rule. Guarding on frontPagesStack.Count == 0 does that without adding a new visibility flag.

ShowQuestionMessageBox already sets the message through pageQuestion.Dispatcher.Invoke, but it calls ShowPageQuestion outside that block. From a worker thread that touches UI on the wrong thread, so I'll move the call inside the same Invoke. In ViewNextPage, the current mainPresenter.Content is always pushed onto pagesStack, and on the first navigation that is null. Going back would then land on a blank presenter. Skipping the push when Content is null keeps the history clean. Whatever code pops pagesStack probably also deserves a look to confirm it expects only real pages.

In the overlay show path, adding a page that is already in frontPagesStack brings it to the top of gridQuestions but leaves a duplicate entry in the list, so one hide no longer clears it. Removing the page first and then adding it keeps a single entry at the top. Remove on a missing item does nothing, so first-time shows are unaffected.

Tests should cover these cases:
- Alt+Left is ignored while an overlay is visible and still goes back when none is.
- The first ViewNextPage leaves the history empty.
- Showing one overlay twice and hiding it once leaves frontPagesStack empty.
- ShowQuestionMessageBox works when called from a background thread.